The building simulation integration maps the calculation engine's integer emission control codes 1 to 8 to the old control types, such as None, Position, Waterflow and Thermostatic. The engine now uses temperature-based control modes, so imported values come out wrong. Codes should map to air temperature, comfort temperature and the adaptive temperature limit classes A, B and C for alpha and beta.

Right now the switch on val turns 1 through 8 into EmissionControlType.None, Position, Waterflow, Steamflow, Multiflow, HarmonOven, TemperatureOvenAir and Thermostatic, and throws InvalidOperationException for anything else. The enumeration is being reworked alongside the emission device types, VAV control and ATG temperature and period types. The helper HasControlOnTemperature now checks AirTemperature and ComfortTemperature, so this conversion has to produce the new members too. The new order is 1 AirTemperature, 2 ComfortTemperature, then 3 to 5 the adaptive limits classes A, B and C for alpha, and 6 to 8 the same classes for beta. I keep a plain switch because every code needs its own explicit member, and the current enum order may not match the engine's codes, so casting is not an option.

The default branch stays as it is, so unknown codes still throw with the Exception_ValueNotHandledFormat message. The reverse mapping from enum to integer, if one exists, probably needs the same reordering and still needs a look. A test should pin each of the eight codes to its member, check that values outside 1 to 8 (such as 0 and 9) throw, and confirm a round trip if a reverse conversion exists.